The `akel` interop binding into dsddautosar20.dll does not match the native `CMapStringToPtr` member it targets. Its calling convention, argument count and return type all disagree with that member, so calls can misbehave or return meaningless values. Callers need `akel` to return a usable pointer to the value slot for a string key.

Right now `akel` imports `CMapStringToPtr::Lookup` with the Cdecl convention. The mangled name marks it as a const __thiscall member. It takes a key and a `void*&` out-parameter and returns a BOOL. The managed declaration passes only the map pointer and the key, and expects a `void**` back. The call goes out with the wrong convention and is missing an argument. The integer result is then read as a pointer. Code such as `acwf` probably dereferences that pointer, which is undefined behaviour. I could rewrite the declaration to match Lookup: thiscall, an extra out pointer, and an int result. That would force every caller to change. Instead I'll point the entry point at `operator[]` with ThisCall. It takes `this` plus the key and returns `void*&`, which marshals as a `void**`. That fits the existing signature exactly, so call sites stay as they are.

There is one semantic difference. `operator[]` inserts an empty entry when the key is missing, while Lookup does not, so callers that relied on detecting absence still need a look. A test should call `akel` on a map with a known key and check that the returned slot holds the stored value. Writing through that slot should update the map. A lookup of an unknown key should return a non-null slot and add the entry.